The supplier catalogue form still has redundant casts that add noise without changing anything. Two are in the discount calculation from list and purchase price, and one is in the lookup of ordered stock that warns before the unit conversion factor is changed. Other forms are being tidied the same way. I want these spots to read plainly while behaving exactly as today. The discount percentage, the ±100 % range check and the open-order notification must all stay the same.

The discount is computed in two places as 100 times one minus purchase price over list price. One place is the branch where the list price is above the purchase price and no discount is set yet. The other is the else branch, which resets an out-of-range discount to 0. Both write the literal one as (decimal)1. The operands come from tbEinkaufsPreis.Value and tbListenpreis.Value, and the result goes into a decimal. Those values are probably decimal already, so a plain 1 converts implicitly to decimal and the arithmetic, including the rejection below -100 and above 100, comes out identical. The cast only adds clutter, and the same kind of tidy-up is happening in other forms.

The third spot is the call to Lagerverwaltung.GetLagerInfo with the article and a null cast to Lagerverwaltung.Lager, which then reads Bestellt. Of the three, this is the one I have to treat with care. A cast on null is sometimes the only thing that picks one overload over another. Before I drop it, I need to check whether GetLagerInfo has another overload whose second parameter also takes a reference type. If it does, a bare null could become ambiguous or bind to a different method. If there is only the one matching signature, the cast is pure noise.

There is nothing new to test here. What matters is that the build passes with no ambiguity error. After that, I would confirm that a list price of 200 and a purchase price of 150 still give 25 %, and that an article with open orders still shows the warning when its conversion factor is changed.